Every Examination Setup sub-page, including Disease Habit Setup, currently shares one coarse identity: the screen title lookup, the permission check and the audit log entries all use a single ExaminationSetup id. An administrator therefore can't grant or deny Disease Habit Setup separately from its sibling screens. Audit records for saves and exports also can't show which screen produced them. Each sub-screen should have its own identity for its title, its permission and its audit entries. The create-type permission should use the renamed permission value that the other screens now use.

Right now the Disease Habit Setup page calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. GetPermissions sets AllowUpdate from IsTaskPermissionAllowed(TaskId.ExaminationSetup, PermissionType.Add). The "Save" audit call in OnPost and the "Export" audit call for the list file both pass (int)TaskId.ExaminationSetup and (int)PermissionType.Add. Because of this, the page is indistinguishable from Test Setup, General Template Setup and Examination Sub Type Master. They all resolve to the same screen id and the same task id. That is the root of the problem: one id stands for a whole group of screens.

The sibling pages are being moved onto per-screen identifiers of the form ExaminationSetup.TestSetup, ExaminationSetup.GeneralTemplateSetup and ExaminationSetup.ExaminationSubTypeMaster. I'll do the same here with ExaminationSetup.DiseaseHabitSetup, for both ClinicalInformationScreenId and TaskId. An alternative would be to keep the shared id and tell screens apart inside the audit description string. That wouldn't let permissions differ per screen, and the audit task column would stay ambiguous, so I'm not doing it. The permission enum is also shifting: the sub-type master now uses Create, Update and Read where it used Add, Edit and View. For consistency I'll switch Add to Create here, in the permission check and in both audit calls. I'll keep the rest of each audit call as it is, including the 2023 argument and the two false flags.

The definitions have to change elsewhere. The nested DiseaseHabitSetup members under ExaminationSetup in both TaskId and ClinicalInformationScreenId need to exist and convert to int, because the code casts them with (int). PermissionType.Create has to exist too. I still need to check how those nested members are declared, since an enum can't nest members like this, so it's probably a set of static classes or constants. I also need to check that the database rows for screen titles and task permissions carry matching ids. If they don't, SetScreenTitle could return nothing and AllowUpdate could go false for every user. Existing role grants on the old ExaminationSetup task will probably need migrating as well.

A test should cover three things. First, a user granted Create on the Disease Habit Setup task gets AllowUpdate true. Second, a user granted it only on a sibling screen's task does not. Third, the save and export audit rows record the new task id and the Create permission value. A check that the screen title resolves for the new screen id would catch missing seed data.